When no certificate matching the configured serial is in the store, and none was picked by an earlier call, StatusServico and ConsultaCadastro fail with an error instead of returning the service's answer. A missing certificate should not make these queries crash. They should go out without a client certificate, so the caller still gets the service's XML reply.

The field oX509Cert is set only when the Find over the store returns exactly one certificate. Otherwise it keeps its earlier value, which on a fresh object with no match is null. Both query paths then hand that value straight to ClientCertificates.Add. The ConsultaCadastro path clears the collection first and then adds. The StatusServico path adds to a new proxy. Adding null to an X509CertificateCollection throws, so the call never reaches the service.

The narrowest fix is to guard each Add with a null check and leave the lookup alone. I could make the lookup throw or pick a fallback certificate, but the stated goal is that the query still happens, and the lookup's "keep the earlier value" behaviour should stay. The Clear call in the consulta path still runs unconditionally, so a stale certificate from an earlier call is still dropped. I'll also adjust the lookup comment so it no longer talks about a possibly null value being used.

A test should move the .cer files out of the Mono My store so nothing is found, and use new NFe instances so no earlier selection carries over. It should then check that StatusServico and ConsultaCadastro both return a parsed cStat, and restore the files in a finally block.